The DrawLib wrapper code has a lot of throwaway locals: values get stored in a temporary only to be returned or passed straight on. This makes simple accessors harder to read. Tidy these spots so each one reads directly, while behaviour stays exactly the same.

In SetPrinterDefault I declare an object vobject, assign document.Printer.Mode to it, and then cast it to int[] on the next line. I can cast document.Printer.Mode directly into printSetting. The cast still happens exactly once on the same value, so an InvalidCastException would still surface the same way. The indexing of printSetting[4] and printSetting[5] stays as it is. GetBlocks is the same pattern: it copies document.Blocks into a local only to return it, so it can return the property directly.

The sibling wrappers follow the same pattern: RemoveItem on a temporary figure, FilterSelect results, GetEntityFromPOINT, a string set to "" and then "ALL". I'm tidying them together so the style stays consistent. I'm not restructuring anything else, such as replacing the casts with safe conversions, because that would change behaviour. There's no new logic here, so the existing tests that call GetBlocks and SetPrinterDefault should pass unchanged. Any check only needs to confirm the same values come back.